The guild management subscription row reads its member data through opaque fields such as gdl, ccx, cda and single-character names. That makes the row hard to read and hard to keep in step with the member list rows. The goal is to access the same data through descriptive names, with no change in what the row shows.

SetSubscriptionInfo returns early when the bound data has a non-null ccx equal to the incoming one. Otherwise it stores the data and fills the name label from cda, the level label through the "Guild_Level" format from one cryptic field, and the army label from another. The member list rows are being moved to Target.memberId, nickname, level and winCount, so this row should read the same names. Renaming within this file alone would leave the shared data class inconsistent. The renames probably happen in NGUIGuildManagementData and its target type, and every caller needs the same update.

The behaviour has to stay the same. The early return still needs both the null guard and the equality check on memberId, so the first binding always draws. The null checks on the labels also stay. A test should check that rebinding the same memberId leaves the labels untouched, that a different member redraws nickname, level and win count, and that a row starting with no data draws on the first bind.